The mbox writer puts items in the wrong place once an export moves between folders. When an item goes to a folder whose mbox file already exists after another folder was written, it can land in the wrong file. AddFolderItems also writes to a bare `<name>.mbox` at the destination root instead of the folder's real file under its path, which leaves a stray file there. Failures are silent too: a folder that cannot be created is ignored. Each item should reach its own folder's mbox, no stray files should appear, and failed items should raise OnExportFailure and be logged.

Today createMboxFile opens a new FileStream and BinaryWriter over whatever oMBoxFile and oSW already hold, without closing them. Nothing records which file the open stream belongs to. My guess is that when AddItem finds a folder's mbox already on disk, it does not reopen anything and keeps writing through the stream left on the previous folder. In the scenario that matters, Sent is written and then Inbox\Work is written again, and the Work item probably ends up in Sent. AddFolderItems builds its file name as destination plus folder name plus ".mbox" and ignores m_folderPath. The null-path branch also trims every leading backslash off m_DestinationFolder, which would turn a UNC destination into something else. Directory creation in AddItem swallows its exception with no trace.

My fix keeps the stream tied to a path. createMboxFile first calls Release, then remembers the path in a private field, so a stream never outlives its file and the writer can tell whether it is already on the right file. I chose this over adding Release calls at each call site because it puts the rule in one place. AddFolderItems should compute the same `<destination>\<folder path>\<folder name>.mbox` that AddItem writes, using RemoveInvalidChar on the path and trimming the trailing backslash when the path is empty. The empty-catch around CreateDirectory gets a LogError under "AddItem".

The tests should pin down the following. After Sent and then Inbox\Work, Work holds two "From alice" lines and Sent holds one. AddFolderItems on \Inbox leaves no *.mbox at the destination root. A plain file named "Blocked" in the destination makes AddItem return false. An attachment with no content makes AddItem on \Inbox fail as well. Both failures should fire OnExportFailure with the item subject, export nothing, and log a message mentioning addEMLFromMIME.